Two problems in the library console app need fixing. First, editing a book changes only the list held in memory. The "Все книги.txt" file is not updated, so anything that reloads the list from disk drops the edit. An edit should be on disk as soon as the user leaves the editor. Second, opening a selection screen whose list is empty, such as taking back a book for a reader who holds none, should not crash. It should show the empty list and return to the menu. Tests should cover both cases.

When a book is edited, the loop rebuilds the line with `String.Join` on every pass, including the exit pass, and stores it in `AllBooks[activeBook]`. The comment next to it admits that reloading from the file replaces this array. Nothing in the editing branch writes `linkForAllbooks`, so the edit survives only as long as nothing reloads from disk. The fix is to rewrite the file on every pass, right after the assignment. I could write once after the loop ends, but the assignment already runs on every pass, including the exit pass. Putting the write beside it keeps memory and file in step with no extra exit path to track. The comment should say the file is kept current as well.

The empty-list crash starts in `SelectFor`'s drawing routine. It prints the items and then recolours the active one with a dark-blue background. When `menu.Length` is 0 there is no active item, so indexing it probably fails. I'll return early once the (empty) loop is done. The callers are a problem too. The delete branch allocates `new string[AllBooks.Length - 1]`, which is negative for an empty array. The edit, issue and take-back branches also use the returned index against an empty array. Each of them needs a `break` right after `SelectFor` when its list (`AllBooks`, `BooksInLibrary`, `UsersBooksOut`) is empty. There is at least one more `SelectFor` call site further down that needs the same check.

I'm not checking inside `SelectFor` and returning a sentinel index. Each caller would still need to handle the sentinel, so checking the array length at each call site is just as explicit and needs no new convention.

For the edit test, I'll check "Все книги.txt" right after the editor returns to "Добавить книгу", before the add-book steps run. It should hold the edited Толстой line followed by B2 through B6. I'll give the edited line a name, because the final assertion reuses it. For the take-back test, I'll move the keystroke sequence for returning a book for Петрова Анна into a helper and call it twice. After the first call, her file is empty and B4 has moved to storage. The second call runs against her empty file, must come back to "Приём книг" without crashing, and then the test pins exactly what "Книги на руках.txt" and "Книги на хранении.txt" contain afterwards. The fixed keystrokes meet an empty list the second time, so that state is worth recording precisely so that any later change in behaviour shows up.